The company information endpoint of the EDI OpenAPI does not work properly. When a caller sends a company record for insert, update or delete, the record never reaches the company tables: the company type is sent as the operation code, and the write goes to the order procedure instead of the company one. Lookups for a company of type 0 also search the wrong key column, so existing companies are not found. Company records should be saved and read back under the type and code the caller gave.

In the company handler I build a parameter array for the company record. Slot 4, @CD_COMPANYSLTYPE, is filled from company.Do.ToString(), the same value as @DO in slot 1. So the stored type is always the operation name and never the caller's company type. For INSERT, UPDATE and DELETE the handler then calls manager.ExecuteProcedure with "API_Set_OrderMasterDetailInformation". That looks like a copy from the order handler, because these parameters describe a company and not an order. It should call "API_Set_CompanyInformation". I still need to confirm that this procedure exists and takes the parameter names this array supplies.

For the read path, type 0 queries T_COMPANYIP but filters on CD_COMPANYSL. That column name belongs to the other company table, so I probably need to filter on CD_COMPANYIP there. I use company.nec_CompanyType.ToString() for the type parameter because the handler already branches on nec_CompanyType when it picks the lookup table. That keeps the write and the read on the same value. I'm not adding a separate mapping.

Because the same queryParam array goes first to the procedure and then to the lookup, the shared ExecuteProcedure code now clears Command.Parameters after commit. That stops the parameter objects from staying attached to the first command when the array is reused. A test should insert a type 0 company and check that it can be read back through T_COMPANYIP by its code, with the stored type equal to the type the caller sent. It should repeat the check for update and delete.